Re-running a legacy bucket migration is not safe today. The object copy skips files that were already migrated, but uploading the customer catalogs a second time reports every run as failed, because each run's catalog object already exists at the destination. A repeated migration should replace those catalogs and report no failures, so that operators can retry a migration without a false error.

In LegacyBackupMigrationService, UploadCatalogAsync rebuilds one record per run from the legacy rows. It writes each record to a key from LegacyObjectKeyBuilder.BuildCatalogObjectKey and uploads it with a StorageUploadRequest that does not ask to overwrite. On a second run the key already holds the object from the first run, so the provider probably refuses the upload, upload.Succeeded is false, and the run counts as failed. I could skip existing catalogs, the way CopyObjectsAsync skips objects. But the record is regenerated from the same legacy rows, so replacing it is harmless and keeps it current if the rows change. Passing Overwrite: true is therefore the better fix, and I'll add a comment explaining why. I should still check that each provider honours the flag.

In the existing test, after the second CopyObjectsAsync I'll call UploadCatalogAsync again with the same tenant, subscription and machine. I'll assert TotalRuns, Uploaded and Failed equal (2, 2, 0), and rename the test to say the re-run completes without failures. Separately, the comment in LegacyCustomerCatalog's Turkish letter mapping should mention that 'ı' stays as it is after invariant upper-casing when globalization is invariant.